Daily balance closing has several faults. Running it again for a day that already has a saved balance writes that day a second time. Any count above the 16-bit limit makes the whole run fail and roll back. A company with no saved balance and no tracked payments gets a nonsense range of days to process. The daily failed figure for the four non-cheque products counts payments that did not fail. Re-runs should write nothing new, large counts should work everywhere balances are read or entered, and the failed figure should be correct.

Today, when the lookup finds a BalanceSheet row for dtTxndate, the method loads that row's figures as the carried-in values and sets zBalancedate to dtTxndate itself. It then skips the later lookup, so the day loop runs exactly once, for dtTxndate, and inserts another row for a day that is already closed. The method summary says the start point is the day after the latest saved balance. The existing-row branch breaks that rule, so it has to start at dtTxndate plus one day as well. With that start, (dtTxndate - zBalancedate).Days + 1 comes to 0, the loop writes nothing, and the empty transaction commits. A re-run becomes harmless without any new early-return path.

The totals are read with Convert.ToInt16, both from the named columns in the existing-row branch and from positions 24, 34 and 38 in the latest-row branch. A stored total above 32767 throws OverflowException, and the catch rolls back every day of the run. These are counts of payments and nothing about them suggests a 16-bit limit, so I am widening them to Convert.ToInt32. The same Int16 reads appear in the other code that loads OnHandTotal, BalanceTotal and EndingBalanceTotal, and in the form that shows and saves the first balance, which uses Int16.Parse on the text boxes. Those all move to 32-bit too. If they did not, a total this method can now carry would still fail when it is displayed or entered. The variables and the database columns should be checked to confirm they hold 32-bit values, because a narrower column would move the overflow into the insert.

The day count has two bad edges. If neither a saved balance nor a PaymentTracking value date is found, zBalancedate probably stays at DateTime.MinValue. The subtraction then produces an enormous count, and the loop would try to close every day since year one. If dtTxndate is before the start, the count is 0 or less. The for loop already skips a negative count, but clamping it makes the intent explicit. So I treat MinValue as "no start found" and take the larger of the count and zero. Either way no rows are written, the transaction commits, and the comment beside it should say so.

The failed-payment query for BNT, DCP, MCL and PPY filters on LastStatus <> @3, and its own comment says it covers changes to "anything other than F". The tBF figure is meant to be the failed count for the day. The filter therefore has to be an equality on the failed status, with LastupdateStatus still matching the day. I also need to check what value is bound to @3 for this query and make sure it is the failed code. The comment should describe payments that changed to F on this day.

I am fixing the start date where it is set rather than adding a separate guard around the loop, because that keeps one rule for where the loop starts. The blnDupp flag and the skip of the later lookup stay as they are.

Tests should cover these cases. A second run for a date that already has a row inserts nothing and still returns true. Stored or entered totals above 32767 load, save and display without error. A company with no balance and no tracked payments returns true with no rows. The example of a start on the 10th with dtTxndate on the 14th still gives five rows. The failed total counts only F-status rows updated on that day.